When a user adds a new record through the global add action, child forms don't recompute their maximum or next-number values, so auto-incremented fields can show stale numbers. After a successful global add, each form should get a chance to refresh those values before its after-add logic runs.

Right now, after the form's own add hook leaves both clsEventManager.Handled and Cancel false, the code runs the AddNewGlobal delegate and then tries to call EventMng_AfterAddNew on the child form, swallowing any exception from the cast or the call. Nothing in that path asks the form to recalculate its max values, so a form that derives serial numbers or codes from the current maximum keeps whatever it had before the add.

I'll follow the same pattern already used for the after-add hook: cast ChildForm to EventMng_GetAllMaxValue inside a try with an empty catch, so forms that don't implement the interface are silently skipped. It belongs after the global add and before EventMng_AfterAddNew, so after-add logic can rely on the fresh values, and it runs only under the same not-handled, not-cancelled condition. The comment above that block should mention the new hook. A test should check that the call order is global add, then max value, then after-add, and that handled or cancelled adds skip it.